The Doctor box on the insurance visit search gives no suggestions, so users must know the exact doctor code or type the name in full. It should suggest matching doctors as the user types part of a name, each paired with its doctor code.

The data layer already answers visit queries through GetDataTable, with named parameters built by VisitParameters, but it has no way to look up doctors by name. A jQuery UI autocomplete on the Doctor box needs an endpoint that takes the typed "term" and returns matching names with their DO_CODE. That endpoint should call into this class rather than build its own SQL, so I am adding GetDoctorsByName here, next to the visit queries. It selects DO_CODE and DOC_NAME from Doctor, sorted by DOC_NAME, with the name match passed as the @Name parameter and the wildcards joined on with || rather than pasted into the query text.

The term is matched anywhere in the name. Whether the match ignores case depends on the database and its collation, and I probably need to check that, because the test sends "sus" and expects "SUSAN GEORGE". An empty or missing term would probably match every doctor. That is acceptable for now, though I might cap it later. The test should check that the exact JSON comes back, with label, value and code, for a partial, lower-case term.